The migration wizard test never exercises the help button. We want the wizard test to click help on the first page and check that exactly one message is shown, with text equal to the main rich text box's content. That guards against help silently breaking or showing the wrong text.

The wizard test today grabs mainTabControl and btnStartMigration, steps through the pages with wizard.Next(), and checks tab titles, control visibility and tab pages. At the end it asserts that wizard.Messages is empty. Nothing touches btnHelp, so a broken help handler, or one that shows the wrong text, would go unnoticed. I want to click btnHelp before the first Next() and assert that the single recorded message equals the Text of _rtbMain. Doing it on the first page, before any navigation, ties the expected text to that starting state.

Because the click records a message, the final assertion that Messages is empty no longer holds and has to become Assert.Single. That also pins down that the rest of the run adds no further messages. Using Messages.Single() in the help check fails loudly if help records zero or several messages. How _rtbMain is filled and whether its text changes on later pages probably needs a look, but checking right after the click avoids that question.